In the 3D view there is no way to ask what a part is. Users want to turn on an enquire mode from the View menu, then right-click a part to see its tooltip, for example its name, at the picked point. This lets them identify members without leaving the view.

The View menu builds its display options from Toggle entries: clip planes, shadows, centres of gravity and others. Each binds a getter and setter on the control. The picking code in the control's pick handler already switches on View3DControl.PickType. I am adding a RightClick case there. It shows the entity's tooltip through DisplayToolTip when EnquireEnabled is true and GetPickedEntity resolves a hit. So the menu only needs one more Toggle, "Enquire", bound to control.EnquireEnabled. I place it with the other display toggles, before the separator and Fit view. A plain checkable toggle matches the pattern of its neighbours, and the test finds it by its menu text.

Edge cases are handled in the pick code. With enquire off, a right-click does nothing. A right-click on empty space, with a null pick result, also does nothing. The test should pin down that a right-click before ticking leaves mToolTipManager null. After clicking the "Enquire" item, a right-click at the view centre should make the tooltip visible, and its text should contain "P1".